The session analytics report wrong login settings. The Facebook auto-login event probably never fires because it reads a preference key that the settings code may not use. The game-service login event is sent every session with a value unrelated to the player's choice. Both events should reflect the stored settings and fire only when the setting exists.

Right now Start checks `PlayerPrefs.HasKey("AutoFBLogin")` before logging Settings_Game_FBLogin. I believe the auto-login preference is actually stored under "FBAutoLogin". I still need to confirm that against the code that writes it. If I'm right, the check fails every time and the event is never sent. I'll change both the HasKey and GetInt calls to the same key so the pair stays in sync. The game-service block has a different bug. It reads `autoGameServiceLogin` but never uses it, and then logs Settings_Game_GameServiceLogin outside the if using `enabled`. Inside a MonoBehaviour, `enabled` is the component's own flag, so the event reports whether this script is active, not the player's setting.

I'll move that log call inside the HasKey block and have it use `autoGameServiceLogin`. That makes it work the same way as the FB event: log only if the key was ever saved, and treat a stored 1 as enabled. The other option is to keep logging every session with a default value. I'm not doing that because it would report a choice the player never made. A test should cover four things. A stored 1 logs "enabled:True". A stored 0 logs "enabled:False". A missing key logs nothing for either event. The FB event reads the corrected key.